Nothing in the web tests covers the user's inbox of internal messages. Two things go unchecked. The start page should open an unread message marked for pop-up display by itself. The message list should show a user's unread messages, and when one is opened from the list, its text should appear, it should be recorded as read, it should drop out of the list, and the start page should stop opening it. This flow is easy to break without anyone noticing, so a test should pin it down end to end.

This test class already signs in and checks the start page, for example that it declares its charset. Nothing exercises the messaging pages, PopUpVisualizaMensagem.aspx and ConsMensagemUsuario.aspx. I want one test that follows a message through its whole life. The page helper Tela lives in the Tests.WebPages namespace, and the other page tests there use it: Entrar, Postar, Linha, Janela, Texto and Caminho. So I'll import that namespace here and avoid raw HTTP plumbing.

The test should not depend on whatever messages the seed data holds. It will insert its own row into MENSAGEM, with the id taken as max(IDMENSAGEM) + 1 and returned, and EXIBIRPOPUP = 1 so the start page should open it as a pop-up. It then addresses the message to admin through MENSAGEMDEST. After signing in, the window the start page asks to open should be exactly PopUpVisualizaMensagem.aspx?Acao=1&idMensagem= followed by that id. I expect a seeded "Fechamento de caixa" message to appear in the inbox too. Asserting on it shows the list really lists existing messages and is not just showing the new row.

Next I select the test's row with btnVisualizar on grdConsulta. The window that opens should contain the message text, and MENSAGEMDEST.LIDA should become 1. The column probably comes back as a decimal, so I compare against 1m. Two more checks follow. Reloading the list by its own path should no longer show the subject. Reloading the start page should give an empty Janela, which proves a read message stops popping up. The inserted rows stay in the database, so it needs a look whether other tests count messages.